The dynamic SQL that checks whether a rule parameter is active compares the parameter table's row id to the rule's code. This means it never finds the right parameter rows and the activity/regional checks misfire. It should look parameters up by the rule they belong to.

Inside the generated SQL string, the subquery over dbo.DQ_PARAM_REGRA (aliased DPR1) filters with DPR1.ROWID equal to the quoted cast of DPR.COD_REGRA. ROWID is the parameter row's own identifier, while COD_REGRA identifies the rule. The comparison therefore matches only by coincidence, and FLG_PARAM_ATIV_REG is probably never set for the intended parameters. The fix is to compare DPR1.COD_REGRA to the same value, which keeps the quoting and varchar(36) cast intact.

The other predicates stay as they are: the NM_PARAMETRO match, the LEFT JOIN to DQ_PARAM_REGRA_VINC on COD_PARAM_REGRA = DPR1.ROWID (which correctly uses ROWID), and the null-or-equal checks on COD_ATIVIDADE and COD_REGIONAL. One edge case needs care. A rule may now yield several parameter rows sharing a name, each with different links, so the surrounding query probably needs a look to confirm it treats multiple matches as intended. A test should pin down that a rule with a parameter linked to a specific activity and regional flags only matching rows.